The digital copy PDF that generaCopiaDigitalSfe saves cannot be found by the code that later mails it as an attachment. The saved path uses doubled backslashes as separators and an upper-case ".PDF" extension, while the mail senders expect root\yyyyMMdd\Dosif_Number.pdf. The saved file should land exactly where the mail senders look for it, so that invoice copies actually get attached.

Right now generaCopiaDigitalSfe builds the file name from rutacopisdigital, sFechaR, the trimmed pDosif and nroFactura. The separator it uses is the C# literal "\\\\", which is two backslashes at runtime, and the extension is ".PDF". It also writes the same concatenation twice: once into pdfPath and again inline in the FileStream constructor. The mail senders build the attachment path with single backslashes and a lower-case ".pdf", so they look for a different file than the one written here. I need to check those senders to confirm exactly how they spell it. On Windows the doubled separator may still resolve, but the extension casing and the plain string comparison do not match. I'll make the separator "\\", change the extension to ".pdf", and pass pdfPath to the FileStream so only one spelling exists. I'll also fix the doc comment to say ".pdf".

The existing test builds its expected path with the old spelling, and on Linux the backslashes become part of the file name. It needs to expect carpeta + "\\20250314\\SFE_77.pdf" so that it pins down the exact name the mail senders rely on. Its comment should also be corrected to say the code joins the folders with "\\".